When the Gantt chart's bars are dragged sideways, the chart scrolls, but the timescale header above it keeps showing the dates it drew at set-up. The header and the bars then disagree about which date is first, which makes the chart misleading. After a horizontal drag, the timescale should move to the chart's new first date.

Each time the layout routine runs, it calls gantt.SetTimescale with hScrollBar.Value and then builds a fresh DrawHeader from gantt.StartDate. The timescale view keeps drawing with the header it was handed at set-up. The new DrawHeader holds the right date, but the view probably never uses it, so the dates in the header stay where they were. I want a single header for the life of the view. It is created only when mHeader is null. After that, mHeader.SetDate(gantt.StartDate) moves the existing header along with the chart. I prefer this to wiring each new header back into the view, which would churn objects on every scroll. I still need to check that SetDate exists on DrawHeader, or add it, and that it triggers or accepts a redraw. Invalidate(true) already follows.

The test opens the sample and renders the timescale view (child 0 of the chart) to a PNG. It then sends a down, move and up sequence from x 600 to x 100 on the bars view (child 1). It asserts two things: hScrollBar.Value is no longer 0, and the rendered timescale bytes differ from the first render. Together these show that the scroll happened and that the header followed it.